The reopen-mid-round test helper only swaps the page. Each caller has to fetch the old view model's background fetch task through reflection beforehand and then wait for it to finish. The helper should guarantee that the first page's fetch loop has ended, so tests stop duplicating this fragile setup.

Right now ReopenMidRound takes the Home handler name and does two things. It holds TagDatabase's static dbLock, taken through reflection, and while holding it goes back to Home, calls that handler and waits until Page is T. Both tests that use it, the receive test with TestTagPage and the scan test with ScanTagPage, grab the "_backgroundTask" of the view model's "dataFetcher" before the call. Afterwards they call Until(() => loop.IsCompleted, 10). That is duplicated code, and the tests need Belbeza.ViewModels just to name the concrete fetcher types.

I'll give the helper the view model as a parameter. It reads the dataFetcher as a plain object, pulls out the task, and waits on it after the lock is released, with the same 10 limit. The task has to be captured before reopening, because the new page may replace the view model's fetcher. The wait has to sit outside the lock, since the loop is blocked on dbLock and can't finish while the lock is held. Both tests then shrink to a single call and drop the ViewModels using. They should still check that the old loop completes and the new page works.